Two tests in TransformRuleTests, TrimTruncateUpperLower and DatabaseLookupThroughOdbc, carry trailing comments "// D6" and "// D7". These are internal tracking labels that mean nothing to a reader of the test suite. Remove them so the test names speak for themselves.

The test methods TrimTruncateUpperLower and DatabaseLookupThroughOdbc in TransformRuleTests each end their signature line with a short comment, "// D6" and "// D7". The method names already describe what is being exercised: trimming, truncating and case changes on a DcmDataset value, and a lookup through ODBC. So the labels add nothing, and they point at a numbering scheme that a reader has no way to resolve. I'll drop the trailing comments and leave the [Fact] attributes, the signatures and the bodies alone, so test discovery and behaviour stay the same.

The "vv-d7-" prefix on the temp directory in the ODBC test uses the same label. It is only a scratch folder name, though, and changing it isn't needed here. Other files in the change probably get the same kind of cleanup, and they still need a look to confirm. There is no behaviour for a test to pin down. The existing tests simply have to keep passing.